The screen tests' helper that waits for a window to open gives back null quietly when the window never opens, so tests fail later with confusing null errors. Local saves also leak between tests because reset doesn't clear them. Tests should fail clearly and start clean.

Right now WaitOpen calls Player.RunUntil with a predicate that looks the window up and checks IsOpen, throws away the result, and then looks the window up once more. If the window never opens within inFrames, the caller gets null or a closed window. The failure then shows up as a NullReferenceException or an odd assertion far from its cause. Other tests are being rewritten to reach windows through real UI paths, such as the name bar click, the what-next button and the journal closing first. Since those don't force a window open by hand, a clear "did not open" message matters more. I'll assert on RunUntil's boolean with inId in the message and capture the window inside the predicate, so the lookup isn't repeated.

The reset also has to clear CoreLocalSaveManager alongside PlayerPrefs. Otherwise saved state, for example which popups have been seen, probably carries over between tests and changes which windows open. A test that waits for a window that never opens should now fail with that id in the message.